Member passwords are kept in tblMember.vcPassword exactly as typed. Sign-in compares against that raw text, and the forgot-password pages mail it back. Passwords should no longer be stored readable. Signing in with the real password must keep working for members and dealers, and password recovery should mail a freshly generated password instead. While touching these pages, the dealer message-reply page should open only for someone entitled to it. An anonymous visitor should land on the thankyou.aspx?type=ua page.

Today the dealer tests seed members and dealers with vcPassword set to the literal 'secret1' and then log in through dealers.aspx with that same text. Once the site compares a hash instead of the raw column, those seeded rows will no longer authenticate. The seed inserts therefore have to write the value the site expects. I'll use the PasswordHash('t', …) database function in the insert, so the tests go through the same derivation the login path uses rather than reimplementing it in C#. The meaning of the 't' argument is not obvious from the call. I'll keep it identical everywhere: in the trial-dealer insert, in the Member helper, and in the matching inserts in the forum, ads and admin suites. Only the stored value changes. The plan type, status and the intPlanType cookie assertions stay as they are.

The message-reply page in the dealer area currently loads whatever msgid it is given. In the garage/message-centre test I'll first request dealers_reply_message.aspx with that msgid from a fresh Browser that has no cookies. I'll assert that the final PathAndQuery is exactly /thankyou.aspx?type=ua. Then the signed-in recipient still gets lblTo and the "Re:" subject. The members-side reply_message.aspx check goes further and uses the sender's own browser, so the dealer page probably needs the same recipient check, not just a login check. The page code itself still needs that change.